When a victory is achieved, the victory window can show the wrong victory type, or fail outright. The victory order's per-empire data doesn't line up with the player's empire index. The window should always show the victory type that belongs to the local player's empire.

Right now the handler binds the victory window with order.VictoryTypes[Gui.PlayerEmpire.Index]. That treats VictoryTypes as if it were indexed by empire index. The order also carries EmpireIndexes, which suggests VictoryTypes is probably parallel to that array: position i holds the victory type for the empire listed at EmpireIndexes[i]. Whenever the player's empire index differs from its position in EmpireIndexes, indexing by the raw empire index picks another empire's entry. If VictoryTypes is shorter than the player's index, it throws.

The fix is to find the player's position with Array.IndexOf(order.EmpireIndexes, Gui.PlayerEmpire.Index) and use that position. If the player isn't in the list, IndexOf returns -1. I clamp that with Math.Max(…, 0) so the window still binds to the first entry rather than throwing. That assumes VictoryTypes is never empty, which I should confirm where the order is built.

A test should cover a multi-empire order in which the player's empire index differs from its array position, and check that the bound type matches. It should also cover the case where the player is absent from the list.